Shared helpers such as IsNullOrTrimEmpty, IsEmpty, IsNullOrEmpty, SubstringEx, ObterApenasNumeros, ToInt32 and GerarLog now live in a static partial class Util directly under the Melnorel.RenlaZa namespace, instead of in a Util class inside a namespace also called Util. The replicator's business code still imports the old namespace and calls everything as Util.Util.X, so it no longer builds. This code needs to call the relocated helpers and compile again. The SQL fields it builds for checks, freight letters and cash-change checks must come out exactly as they do today.

This class builds CampoInstrucaoSQL lists for the head-office inserts. It handles the cash-change check, the freight letter and the pre-dated or on-sight check, and it checks whether a PESSOA link already exists. Every helper call goes through Util.Util. That covers the blank-text checks on obs, Placa, Marca and Motorista, and the dataset emptiness checks around the RDB$CHARACTER_LENGTH lookup and the dadosJaExiste test. It also covers the SubstringEx truncations to 10, 20, 40, 14, 5, 8 and 34, and ObterApenasNumeros on the titular document. Those calls resolve through the Util namespace found under the enclosing Melnorel.RenlaZa namespace, not through the using of Melnorel.RenlaZa.Util.

The helpers have moved into a public static partial class Util declared in namespace Melnorel.RenlaZa. The old namespace-plus-class pair is going away, so Util.Util no longer names anything. Other callers, such as the cheque business class and the QR Beltaro class, are being moved to the flat Util.X form in the same way. This file has to follow, or the replicator project fails to build.

The fix is to drop the using Melnorel.RenlaZa.Util directive and write each call as Util.X. This file sits in Melnorel.RenlaZa.Replicador.Business, so a bare Util is found by walking outward through the enclosing namespaces until it reaches Melnorel.RenlaZa.Util. I don't need a new using or a fully qualified global:: name. I could alias the class instead, but that would leave this file looking different from the rest of the codebase. It also buys nothing once the namespace no longer exists, and a namespace named Util beside a type named Util in Melnorel.RenlaZa would not compile anyway.

There are a few things I still need to look at. If this class, or anything in Melnorel.RenlaZa.Replicador or Replicador.Business, declares a member, type or namespace called Util, the bare name would bind to that instead. I'll check for that before I trust the lookup. The class already uses Replicador.ComunicacaoRetaguarda the same way, so that pattern works here. The explanatory comment that names Util.Util.SubstringEx should also read Util.SubstringEx, so it doesn't point at a name that no longer exists. Helpers like SubstringEx and ObterApenasNumeros don't appear in the partial part I've read. They probably live in another part of the same partial class, and the build will confirm that they all resolve under the same names and signatures.

The behaviour has to stay exactly the same. The OBSERVACAO length is still queried only while tamanhoCampoObsChequeTrocoPFWin is 0, and it is cached only when the returned length is above 0. Each SubstringEx still gets the same limit. NUM_CPF_CNPJ is still cut to 14 after the non-digits are stripped. dadosJaExiste still reads the first row's integer only after both emptiness checks pass. The only thing that moves is the qualifier on each call. Any other projects or files that still say Util.Util, or still import the old namespace, have to be updated in the same pass, or the solution stays broken.

The first test is a full build with no leftover Util.Util references and no using of the removed namespace. After that, tests on the field-building methods should pin down the output. A Marca longer than 10 characters should come out cut to 10. A formatted CPF such as "123.456.789-09" should become the 11 digits. A blank obs should produce no OBSERVACAO field. A Placa with dashes should be sent without them. Running the PESSOA link insert against an existing row should return without inserting.